Several constants in MainBribeLix each carry two unrelated meanings. The reply wait timeout also sets the set-time repeat rate, and designer layout values borrow protocol constants such as the digital-input byte offset or buffer size. Changing a protocol value would silently alter timer intervals or control sizes. Each value should mean one thing, so either can be tuned without touching the other.

Right now WAIT_TIME_OUT (200 ms) drives two things. One is the reply wait. The other is the repeat interval that tmrSetTime_Tick switches to after the first TMR_SET_TIME_INIT_INTERVAL tick. The designer initialises tmrSetTime.Interval from it too. The comment at the top of the constants region even says each value serves both its code use and a designer line. Worse, the designer uses DIG_IN_BYTE_REF for the ready-light picture size, NET_BUFF_SIZE for a label's Y position and MAX_DOSAGE for the remote-diagnostics timer interval. These only match numerically.

I'll give the set-time repeat its own private SET_TIME_REPEAT_MS constant, also 200, and use it in both the tick handler and the designer. I won't just reuse TMR_SET_TIME_INIT_INTERVAL, because the initial delay and the held repeat differ on purpose. The layout values go back to literals (48, 256, 5000) rather than getting new constants, since they aren't shared concepts. I'll drop the dual-use comment and trim the WAIT_TIME_OUT comment. Behaviour should be unchanged. A test should pin that the held set-time repeat stays at 200 ms even if WAIT_TIME_OUT changes. Other designer files probably still need a check for the same kind of reuse.